The zigzag indicator's drawn lines go out of sync when the last candle is recalculated. The lines are not saved and restored together with the rest of the state. Also, clicking near a nearly horizontal segment does not register as a hit. Line state should stay consistent across recalculation, and near-misses within the hit tolerance should select the line.

SaveState and RestoreState snapshot CurrentState and the ATR buffer, so the last candle can be recalculated without double counting. They leave DrawLine untouched, so any segment added or extended while processing the provisional candle survives the restore and piles up on the next pass. I'll snapshot DrawLine into SaveDrawLine on save and copy it back on restore. The copy has to be deep, one new ZigLine per entry via ConvertAll, because the segments are probably mutated in place. A shallow list copy would still share the objects. I still need to check that SaveDrawLine is declared and initialised before the first restore.

In the hit test, the bounding-box check rejects any y outside the segment's exact min/max. The later distance check, however, accepts points within 9. For a flat or near-flat line the box has almost no height, so a point 5 pixels above it is rejected before the distance is ever computed. Widening the y bounds by the same 9 makes the prefilter agree with the tolerance. The x bounds stay strict here.

Tests: recalculating the last candle several times leaves the same line count. A point a few pixels off a horizontal segment returns true.